Test code logs in through the login form in several slightly different ways. This file uses a string-based fill helper, other files type each field by hand. I want one shared way to submit the login form, so every test reads the same and a change to the login form needs only one edit.

Here, both the login-flow test and the static LogIn helper call Fill with strings like "MainEntry 50100200300" and "pwd …", then press "Login". The other test files repeat the same three steps as two app.Type calls and a Press. The Accounts helper class already holds the tile-based login that types the username and the Mobile password. So I'll pull those three steps into an extension on AppDriver there. It takes a username and an optional password that defaults to Mobile. Every caller, this file included, then goes through it.

The no-internet case passes Accounts.Mobile today, so the default must be exactly that value for the call to drop the argument. The invalid-credentials case must keep its explicit "9000000000". After a failed login, the test asserts that MainEntry and pwd are both empty. That assertion should hold only if typing through app.Type fills the fields the same way Fill does, and I still need to check that. I also need to check whether Fill has other callers before deciding whether it stays. The existing alert-message and page assertions stay as they are, and they pin down that the behaviour does not change.